Several tests repeat the same three setup steps before they check anything: open the window, log on as alice with "Alice-123", then press Enumerate. The launch tests and the options tests each copy this sequence. The setup should live in one shared place, so that a change to how resources get listed is made once and each test body shows only what it checks.

In the launch tests, EnumerateListsTheResourcesOfTheLogonOrOfAnonymousUsers, ChoosingADesktopEnablesTheDesktopViewerAndSaysSoOnce and ConnectHandsTheResourcesConnectionFileToTheClient all begin the same way. Each calls Program.Open, then Program.LogOn(form, "Alice-123"), then form.BtnEnum.PerformClick. OpenWithNotepad in the options tests runs the same sequence and passes keepSettings to Open. I'll add a shared helper next to Open and LogOn in Program. It takes the same optional keepSettings flag, defaulting to False like Open, and returns the enumerated form. Every caller switches to it.

I could have turned OpenWithNotepad into the shared helper. But selecting index 0 is a choice specific to the options tests, and the launch tests select items themselves (ChoosingADesktop… starts with SelectedIndex = 0 inside a Messages block). The shared step should therefore stop at enumeration.

The order of calls inside the Try blocks stays the same. LogOn and the Enumerate click now run before Try rather than inside it, so a failure during setup skips the cleanup in those tests; I should check that this is acceptable. No new test is needed: the existing assertions, such as the two listed entries and BtnConnect being enabled, already confirm the helper sets things up as before.